Stopping a leak test and then starting it again right away can go wrong. A stop can land while the background test loop is in the middle of a step, and that step then writes its own state over the idle state. A restart can also begin while the old loop has not yet exited. Stop should be final, and a restart should never overlap the previous run.

Today stop() checks testIsRunning() and, if the test is running, sets LeaktestState to eIDLE and stops testTimer. No synchronization is involved. The loop in LeakTestTask reads the sensor pressure and calls runTest(), which probably advances LeaktestState. If stop() runs while runTest() is partway through, the step can write the next state after stop has set idle, and the test keeps going. There is a second race on the start side. When testIsRunning() is false, the code calls start() directly. The old task may still be in its 10 ms delay after a stop, so two loops can briefly run at once.

I'll add one private lock object. runTest() runs under it, and stop()'s check and state reset run under it too. A step is then atomic with respect to stop, and stop waits for a step in progress instead of landing inside it. I keep the lock narrow, around the step only and not the delay, so stop never blocks for the sleep. Before start(), I wait on the previous LeakTestTask if there is one. This is probably called from a different thread than the task, so it should not deadlock, but that needs a check. A test should call stop() during a step and confirm the state stays idle, and should confirm a quick stop-then-start yields a single running loop.